Curved lace tunnels lose their sweep when it exceeds half a turn. CreateCurved accepts any angle, but the tube, the piece curve and the inside samples are all rebuilt from the two end points as the plain angle between them. So a 270° tunnel comes back as a 90° arc, and a negative sweep comes back with the wrong extent. All three should follow the same counter-clockwise sweep that actually reaches p1. Geometry and sampling should match what was requested.

Today every curved path in this class recomputes its arc angle with Vector3d.VectorAngle(m_p0 - m_plane.Origin, m_p1 - m_plane.Origin). That value is unsigned and lies between 0 and pi, and the existing comment admits it. That covers the tube built with the offset plane, GetPieceCurve, and GetInsidePieceSamples, which deliberately uses the unoffset plane. When the stored angle is larger than pi, or below 0, the rebuilt Arc runs the short way and ends at the mirror of p1 instead of at p1. Pieces sampled against it then disagree with the gateway planes. I could store the original angle, but the end points already carry the information if I read them in the plane's own coordinates.

My plan is one private helper. It takes m_plane.ClosestParameter of m_p1 and returns Math.Atan2(t, s), shifted into (0, 2pi] by adding 2pi when the result is not positive. All three sites call it, so they cannot drift apart again. Atan2 measures from the plane's X axis, so this relies on p0 lying along that axis, which CreateCurved probably arranges, since Arc(plane, r, a) starts there too. That still needs a look. A zero angle, meaning p1 sits on p0, maps to a full 2pi turn rather than a degenerate arc. The offset and non-offset choice at each site stays as it is. A test should create curved tunnels at about 3pi/2 and -pi/2 and check that the arc end of GetPieceCurve lands on p1. It should also check that the inside samples span that same sweep.